The four garage purchase handlers, BuyUpgradeBD, BuyUpgradeFP, BuyUpgradeDef and BuyUpgradeOff, each spawn the bought upgrade through a throwaway local Object and then cast it into a second statement. This is noise repeated four times, and it makes the intent harder to see: the slot's UpgObj should simply become the new instance. I want these handlers tidied so that replacing the slot's object with its clone reads as one step. Gameplay must not change. The same object is spawned at the same place, and the same GUI toggles and messages follow.

Each buy handler follows the same pattern. It sends "Delete" to the slot's UpgPos, calls Instantiate on the slot's UpgObj at UpgPos's position and rotation, stores the result in a local Object named temp, and on the next line casts temp to GameObject and writes it back into UpgObj. After that, each handler toggles its GUI: BuyingBar and Goobj go inactive and SellButton goes active. The driver-side handler also sends "DriverSide" to the new UpgObj. The temp local has no other use. It exists only to hold the value for one line.

I plan to drop the local and assign the cast result of Instantiate straight into UpgObj in all four methods. The alternative the code suggests is the generic Instantiate form, which would remove the cast as well. I'm keeping the explicit (GameObject) cast because it is the smallest change that keeps exactly the same call and conversion. It also avoids any question about overload resolution for whatever type UpgObj is declared as, which I'd still need to check. Pulling the four near-identical methods into one shared helper is also tempting. However, the GUI objects differ per slot, and the BD path alone sends DriverSide, so that is a bigger restructuring than this cleanup calls for.

The ordering matters in BuyUpgradeBD. The existing comment says DriverSide must be sent after UpgObj points at the clone, so that the instance gets the message and not the prefab. Folding the assignment into one statement keeps that order: UpgObj is reassigned before the SendMessage call, and the comment stays accurate. Instantiate still reads the old UpgObj, the prefab, as its source before the assignment overwrites it, so the clone comes from the same object as before. As before, nothing guards against a null UpgObj or UpgPos. I'm not adding any checks here, because this step is meant to be behaviour-preserving.

No other methods need to change, since the field types and the stored value are identical. A useful test would buy each of the four upgrade types and check three things. First, UpgObj ends up referencing a scene instance, not the prefab, positioned and rotated at UpgPos. Second, the GUI toggles land as they did before. Third, for the BD slot, the spawned instance and not the prefab receives DriverSide.